Interface configuration screen: the "set manually" button's enabling rule compares the selected interface's lamp status with RS485 and USB_RS232. Those are transport names, not interface states, so the check does not line up with the status values. Manual setup should be offered only when exactly one interface is selected and its lamp shows it waiting or connected, matching the other interface buttons.

Today lvListaInterfaces_onItemSelected enables bSetarManual, when one row is selected, only if the Lampada in column 0 reports RS485 or USB_RS232 as its Estatus. Those names describe how a device is wired, not a lamp state, and they are probably not members of e_EstatusInterfaces at all. The status names are being reconciled across the project: the enum gains aliases such as Aguardando (equal to Testando) and Conectada (equal to OK), and other callers move off names like Detectado, Rejeitada and ComFalha. This handler has to follow. I want the same rule ValidarBotoesInterface uses, which is waiting or connected, and I'll double-check that method to confirm the two really agree. I'll write the comparison with the alias names instead of Testando and OK because they say what the lamp means in this context. Because they are aliases, the compiled values are identical.

The cast still assumes column 0 holds a Lampada. Any other control makes it null and throws, and the existing comment already notes this, so I leave it alone. The summary comment needs to describe the new rule. The using for SELLENO.Comunicacao.Base is no longer needed, so it goes. A test should select a single row whose lamp is Testando and one whose lamp is OK and expect the button enabled. Rows showing Erro, Usada or Testado should leave it disabled.